The consumable-item branch of the inventory listing builds and sorts the hero's consumables inline, reaching into `_consumable_item_inventory` directly. The other categories appear to go through user-data sort helpers. Consumable sorting should live with the hero's user data too, so callers stop duplicating the ordering rules and the outcome stays the same.

Right now, when the category is `kInvenUseitem`, the listing code copies `hero._consumable_item_inventory` into a list of key/value pairs. It sorts the list with a comparer chosen by `sorting_type`: Grade, Type or GetTime, with the Normal comparer as the default. It reverses the list for `DownOrder` and then appends each value. The user-data class already has sort methods that end in `ToDictionary(list)`, probably for the other item kinds. I want a matching method there for consumables that takes the order and type and returns the sorted dictionary, so the caller just iterates it.

Returning a `Dictionary` relies on `ToDictionary` keeping insertion order. That holds for the existing helpers, but I should confirm it, because a plain `Dictionary` doesn't guarantee enumeration order. A test should check each sorting type in both up and down order, including the default case, and compare the result with what the inline code produced. It should also check that the stored inventory itself is not reordered.